In the role edit view, changes made only through the user-assignment grid or the menu-access check tree are lost. On a role that is already stored, Save does nothing. Toggling a user or a menu node should persist just like any other edit.

In the user grid's value handler, the code reads the bool and calls currentRole.AddUser or the matching remove path. It never tells DataManager that anything changed. The menu tree's AfterCheckNode calls DataProcessing with Save directly. Neither control is an editor bound to the DataManager, so no change is recorded. My guess is that the XPO data manager skips Save for an existing object when it sees no change, so these toggles never reach the database. For a new role the save probably goes through anyway, which may hide the problem.

My fix is to call DataProcessing with XpoDatamanagerCommands.AnyChange before acting. In the grid I do it before AddUser or the removal. In the tree I do it before the existing Save call. I prefer this to saving through another path, because it keeps the Saving handler as the single place that rebuilds every menu link from the whole tree. I still need to check whether other unbound controls in this view have the same gap.

A test should load a stored role, toggle one user and one menu node, save, reload, and confirm both changes are persisted.